The bank payment entry page in finance management misbehaves in several ways. If the session has expired, saving crashes instead of sending the user back to login. Uploading an attachment over the size limit shows no message and still saves the record. Any file type is accepted. An attachment with the same name as an earlier one deletes that earlier file. Failed uploads are silently ignored. Editing a record drops the decimal part of the amount. Each of these should be handled properly so that records and attachments stay correct.

The save handler reads `Session["username"].ToString()` before anything else and uses the result to look up `ManageUser_ID`. When the session has timed out, this throws a null reference and the user sees an error page. I'll check for a null session first, write a script that sends the parent frame to `../Login.aspx`, and return. I target the parent because the page probably sits inside a frame, and only redirecting the inner frame would leave the login page nested in the layout.

In the upload loop, the size check (`size >= 3 * 1024000`) writes `alert(上传的图片不能大于3Mb)` with the text unquoted. That refers to an undefined identifier, so the alert never shows. It also uses `break`, which only leaves the loop. The handler then goes on to add or update the record even though the attachment was rejected. I'll quote the message and change `break` to `return` so the too-large case stops the whole save. The catch block has the same problem: it stores `ex.Message` in an unused local and carries on. I'll make it show a "上传文件失败" alert and return, so a failed upload never produces a half-saved record.

The upload accepts any file, but the field is meant for receipt images. I'll read the extension with `Path.GetExtension`, lowercase it so `.JPG` still matches, and allow only .jpg, .jpeg, .png, .gif and .bmp. Anything else gets an alert and a return. This check sits inside the non-empty file name branch, so an empty file input still passes through as it does now.

The current collision handling deletes the existing file when a new upload in the same date folder has the same name. Because folders are split by UTC day, two users uploading "receipt.jpg" on the same day means the earlier record silently loses its attachment. I'll rename instead: when the path already exists, I prefix the name with `Guid.NewGuid().ToString("N")` and an underscore, then rebuild `FullName`. A counter suffix would also work, but it needs a loop and can still race with another upload, so a GUID is simpler. Renaming creates a new problem, though. `ES_PlayMoney_BankFile` is built from `files[0].FileName`, which would no longer match the saved file. So it has to use `NewFileName` after any rename. The assignment also runs on every loop pass while always reading file zero. I'll guard it with `i == 0` so it records the first file's actual stored name exactly once. I'll assume the loop index is `i`, which is probably the case, but I'll confirm against the loop header.

Separately, the edit view fills `txt_jiner` with `Convert.ToInt32(model.ES_PlayMoney_BankNum)`, which drops the fraction. Saving then writes back the rounded amount, because the handler parses with `Convert.ToDecimal`. Using `Convert.ToDecimal` for display keeps the round trip exact.

Tests should cover these cases. A null session redirects to login and writes nothing. An oversized file and a non-image extension each produce a visible alert and no add or update. Uploading the same file name twice on one day keeps both files, with the second record pointing at the GUID-prefixed name. An exception during save alerts and stops. Editing a record with an amount like 12.50 shows and re-saves 12.50 rather than 12 or 13.